In the test harness a device's carrier id is faked by setting the game's static directly and carrying it across a relaunch by hand. Tests should instead describe the device's carrier and have each launch deliver that id the way a real phone does, before the title shows.

Right now setup writes SaveLoad.OperatorID = -1 for a new device. Relaunch saves OperatorID, calls RestoreInitialStatics, then writes it back. That skips the real launch path, where the phone sends its id to the SMSsuccess receiver. The about-page test goes the same way: it sends GetOperatorID by hand and counts on Relaunch to keep the value. So what the tests check is something the game never does by itself at launch.

I'll make the carrier a property of the device, kept in the SHOOTER_CARRIER environment variable, and have the host send it when the save object is first built. Relaunch then only resets the statics and starts again, and the launch puts the id back. An environment variable is shared by the whole process, so setup has to clear it for every test, or one test's carrier leaks into the next. I still need to check that with no carrier set, OperatorID falls back to its initial value after the reset. The about-page test should set carrier 1, relaunch, and assert that the about text appears.